Pressing F1 on an input form only opens the form's help page when the key isn't swallowed first. While a grid cell is being edited, F1 does nothing. Users expect F1 to open the help page from anywhere on the form, including a cell being edited. The test should prove this in the real message loop.

Today FrmBaseInput turns on KeyPreview in its constructor and overrides OnKeyDown, calling Help.ShowHelp with Help/<Name>.htm when the key code is F1. I think that fails while a GridInput cell is in edit mode, because the editing control probably handles or eats the key before the form's preview sees it. So I'll move the check to ProcessCmdKey. It runs before focused controls get the key, so F1 is caught wherever focus is. Once it handles F1 it returns true so nothing else acts on it, and every other key goes on to base.ProcessCmdKey. With that in place, the constructor that only set KeyPreview can go. I compare against exactly Keys.F1, so Shift+F1 and similar combinations are not affected.

The current test calls xdotool after Open() and pumps Application.DoEvents. That is not how Program.Main runs the form, and no cell is ever being edited. I'll rewrite it to run the form under Application.Run. A Timer ticks every 50 ms. On the first tick it types "X" into the FieldCode cell of row 1 so the cell is in edit mode, then sends F1. On each later tick it closes the form once the fake viewer has written the path, or once more than 100 ticks have passed. The existing asserts then check that the path ends in Help/CR_DatasetFields.htm and that the file exists.